On this listing screen, an error during the action stops the busy cursor from being reset, so it stays on screen after the error message. The print-configuration and column-selection dialogs are also never disposed after they close. The cursor should come back on failure, and each dialog's resources should be freed once it is closed.

The catch block just above the print handler only calls showMessage(ex). If the busy cursor was shown before the failure, nothing puts it back, so after the user dismisses the error the window still looks busy. I will call showDefaultCursor() before showMessage, so the cursor is restored before the message appears. A finally block could be cleaner, but I am not changing the success path here, and I don't want to assume how it handles the cursor today. The other view-model in this work does use a finally, so both styles exist in the code.

FConfiguraImpressao and FSelecionaColunas are modal forms opened with ShowDialog and then left for the GC. A modal form is not disposed when it closes, so each click leaks handles. A using declaration disposes the form at the end of its enclosing block (the try block in the print handler, the method in the column handler), and the code after ShowDialog still reads the form, so it must not be disposed any earlier. Any other ShowDialog calls on this screen should get the same check.